When the main narrative editor has unsaved changes and the user tries to leave it, a prompt asks whether to continue and lose the changes. Answering No still lets focus leave the editor, so the choice has no effect. No should keep the user, and the edit, in the editor.

The Validating handler for MainNarrativeEditor asks for confirmation only when DirtyStateManager.IsDirty is true. On Yes it calls ResetText on the editor. On any other answer it does nothing, so validation succeeds and focus moves on. The dirty edit stays in the box, but the user is no longer in it, and the prompt's "Continue?" offered a choice that made no difference. The fix is to set e.Cancel to True on the non-Yes path, which is the standard way to keep focus in a control during Validating. I also want to bring the comment up to date so it describes both answers.

I will not try to restore the text or bring focus back by hand. Cancel already keeps focus in the editor, and nothing on that path touches the text. One edge case is that cancelling Validating can also block closing the form or switching tabs until the user answers Yes, and that is probably intended.

A test should pin down three things. Yes clears the text and lets focus leave. No keeps focus in the editor with the text unchanged. When the editor is not dirty, no prompt appears.